On the main form of WorkloadModeller, the two radio buttons for Batch and Utility workloads have their captions the wrong way round. Choosing the option labelled "Batch" picks the utility workload, and the reverse. Users pick the wrong workload type as a result. Each button's caption should match what it selects.

Right now `radioManageSetThree` has the text "Batch", and `radioBatch` has the text "Utility". The comment just above `radioBatch` reads `rbUtilities`, so the names and comments in this designer code are already mixed up. The safest fix is to swap the two `Text` values: `radioManageSetThree` becomes "Utility" and `radioBatch` becomes "Batch". This way the caption follows the control's name, and the control name is probably what the selection logic checks.

I am not renaming the controls or moving them around. Renaming would mean chasing every reference and event hookup, and a plain text swap keeps `Size`, `TabIndex` and `TabStop` as they are. One thing to note: "Utility" now sits on a button 51 wide and "Batch" on one 53 wide, so I should check that neither caption gets clipped. I also still need to look at the code that reads these buttons and confirm that `radioBatch.Checked` really means batch. A test, or at least a manual check, should confirm that checking the button labelled "Batch" runs the batch path and checking "Utility" runs the utility path.